Under Mono, tests that raise build-system events which marshal to the UI thread through WindowsFormsSynchronizationContext misbehave. Sends can land on whichever thread happened to create the process's first control, not the test host's UI thread. The tests should deliver these events reliably on the host form's thread, as the real program does.

The test setup makes a hidden host Form, forces its handle, hooks Application.ThreadException to collect errors into Errors, and starts a System.Windows.Forms.Timer that calls Watch. The build systems post their events through WindowsFormsSynchronizationContext. On Mono, that context routes every Send through one static control, invoke_control, which is created on the thread that made the first control in the process. The real program has a single UI thread, so this never matters there. The tests create controls on several threads, so that static control can belong to a thread that is not pumping messages, or is the wrong one, and Sends stall or run in the wrong place.

Mono offers no public way to retarget this, so I use reflection to set the private static invoke_control field to host right after its handle exists. BindingFlags.NonPublic and Static are needed, so the file probably needs a using for System.Reflection if it lacks one. The lookup assumes Mono's field name. On a runtime without that field, GetField returns null and the call throws, which is worth checking if the tests also run on .NET. A test should pin that an event sent from a worker thread runs on the host's thread.